When a scanned document is uploaded, the note is sent inside a hand-built JSON value. Notes with a lone line feed, a tab or other control characters produce invalid JSON, and a missing note throws. Any note text should arrive intact as valid JSON.

Right now the `patientDocumentNote` parameter is built by string concatenation. `Notes` is escaped for backslashes first, then quotes, and only `Environment.NewLine` becomes `\r\n`. A bare `\n`, a bare `\r`, a tab or any other control character goes into the JSON string raw, which is invalid JSON. A null `Notes` throws on the first `Replace`. I could keep adding `Replace` calls, but that only moves the gap to the next character nobody listed. Instead I'll let `JavaScriptSerializer().Serialize(Notes)` produce the whole quoted string literal, so the surrounding quotes around the note go away. The other fields, `createdBy` and `createddt`, stay hand-built. I still need to check that the file imports `System.Web.Script.Serialization` and the project references it. A null note probably serializes to JSON `null` instead of throwing.

The serializer may emit `\u003c`-style escapes for some characters. That is still valid JSON, but the receiving side probably should be checked. The test helper `CreateRecord` should use a literal `"\r\n"` rather than `Environment.NewLine`, so its input does not depend on the platform. A test should pin down that a note with quotes and a line break round-trips as parseable JSON. Adding a lone `\n` and a tab would also help.